Several identifiers in the battle UI code are misspelled or misleading. In the mission selection screen, the handler that selects a side mission is spelled "SelecteExtraMission". The local that collects the names of units the player lacks is called "unownUnitName", even though it holds several names. Similar slips turn up in other scripts: "Conform" where "Confirm" is meant, "Locak" where "Lock" is meant, and vague names such as "temp" or "invalide". These make the code harder to read and to search. Everything should get a correct, descriptive name, with behaviour left exactly as it is.

In this mission screen, extraMission.onMissionSelected is wired to SelecteExtraMission. That same method is called from the refresh path, which re-selects currentSelectedExtraMissionIndex when it is not -1 and extraMissionsId has entries. It is also called from the toggle path, which, when its outer condition holds, selects index 0 if nothing is selected, and otherwise passes -1. The name is simply misspelled. In the start handler, unownUnitName gathers every missing unit's name, each followed by "、". After the loop, the last character is trimmed and the string is appended to the "UnitNotOwn" text in the confirm panel. The singular name hides the fact that it is a list, so I want unownedUnitNames.

I'm doing a pure rename rather than touching the logic. The trailing-separator trimming could be rewritten with a join. However, the comment documents that behaviour, and it is only reached when unitOwned is false, which means at least one name was appended. The Remove of length minus one therefore never runs on an empty string. Leaving it alone keeps this a zero-risk change. SelectExtraMission is private, so every reference is inside this class: the delegate assignment, the three call sites in the refresh and toggle paths, and the declaration. The compiler will catch anything I miss.

The same pass fixes other names across the project. ConformCaptureTip becomes ConfirmCaptureTip, and LocakCameraOnBattleUnitAutoAction becomes LockCameraOnBattleUnitAutoAction. That property is public, so its declaration and all its readers have to change together, and I still need to check for any serialized or reflective references to it. Other locals also get clearer names: temp and dialogers become signParts, invalide becomes noDuration, uiWidthHalf becomes uiHeightHalf because it is half of UIHeight, and the skill flag becomes isSkill. No test should see a difference. The build must compile, and selecting, refreshing and toggling side missions, along with the missing-unit message, should behave as before.